Several client service methods have names that say nothing about what they do. Sibra saves an abandoned medical summary, and Generates returns the projects recorded under an examination number. Readers of the view models and tests cannot tell these calls apart without opening each service. They should have descriptive names so the billing and summary flows read plainly.

MedicalSummaryClientServices.Sibra saves an abandoned summary through Repository.SaveAsync. ProjectCodeClientServices.Generates filters project records where PECode matches the advice's TJBH, and it leaves out rows with DelFlag "1" unless IsDimple is true. Neither name describes that. The same problem shows up elsewhere: BTerms, ReadEditors, and a misspelled GetOccupationalDiseasesPastHisihistoryRecordAsync. So I'm renaming them to SaveAbandonedSummary, GetExaminationProjects, GetResultTerms, GetStoredPicture, and GetOccupationalDiseasesPastHistoryRecordAsync. Each body stays as it is.

A rename alone is the smallest fix. Keeping forwarding aliases would leave the opaque names in circulation, so every caller has to switch: the team view model's AbandonedCmd and ProjectCmd, its doc comments, and the tests. In this test the abandon round-trip and the billing check should keep their current assertions. Saving with IsMedical set to null succeeds and leaves two summaries. The one remaining non-revoked project for T27001 is 纯音听阈测试. These tests check that behaviour is unchanged under the new names. I still need to search for any other callers of the old names.